Each time the graph control prints, the page handler renders a fresh bitmap of the graph and never releases it. Repeated printing therefore holds on to image and GDI resources until the garbage collector happens to run. Printing should free that image once the page is drawn. The public copy-to-clipboard methods should also read more simply, with their documentation sitting on a public method.

In the PrintPage handler, Print(bool) calls Picture(printerFriendly) directly inside e.Graphics.DrawImage, scaled to fit e.MarginBounds. The Bitmap that comes back is never disposed. Bitmaps wrap unmanaged GDI+ handles, so each printed page leaves one of them waiting for finalization. I want to put the result of Picture in a local inside a using block, draw it, and let the block dispose it when the draw is done. DrawImage has finished with the image by the time it returns, so disposing right after is fine. The scaling arithmetic stays the same.

While I'm in this region, the private CopyToClipboard(bool) overload adds nothing but a hop. I'll have CopyToClipboard and CopyToClipboardPrinterFriendly call Clipboard.SetImage(Picture(...)) themselves. I'll move the "Puts the graph on the clipboard" summary onto the public CopyToClipboard so it appears where callers look. Print and PrintPrinterFriendly keep delegating to Print(bool). A test should show that printing repeatedly no longer makes GDI object counts grow, and that both copy methods still put an image on the clipboard.